Encrypting or decrypting a file with the static Encrypt and Decrypt helpers does not reliably release the input and output files afterward. They can stay locked, and the output may not be flushed. Both file streams should always be closed when the call ends, including when it fails partway.

Right now Encrypt and Decrypt each open two FileStreams as plain locals. One is the source, read-only with FileMode.Open. The other is the destination, write-only with FileMode.Create. Nothing guarantees their disposal. If key derivation or the crypto transform throws, the handles stay open until the finalizer runs. The same can happen on the normal path unless the body happens to close them. Any later read, rename or delete of those paths may then hit a sharing violation. I'm changing both declarations to C# 8 using-declarations. That ties disposal to the end of the method without wrapping the whole body in nested using blocks, so the rest of the method stays as it is.

Streams layered on top, probably a CryptoStream over the output, need a look. If one wraps fsCrypt or fsOut and is itself disposed, a second Dispose on the FileStream is harmless. I should also confirm the project's language version allows using-declarations. The pdb and alg objects are disposable too, and are worth a look separately. A test should encrypt and then decrypt a file, then check that both files can be opened exclusively or deleted right afterward. It should do the same after a failing call, such as a wrong password on Decrypt.